Roof and chimney heights on settlement buildings shift whenever the timber footing limit is changed, though the two are unrelated. Roof rise and chimney column height should stay fixed to the geometry their comments describe, whatever footing value is used.

The roof-building code computes the ridge rise as (builder.depth + TimberFootingMax) / 2 and the chimney column as depth * 0.5 * pitch + TimberFootingMax. The comments state the intended results: depth 6 and pitch 1 give a rise of 3.3 and a column of 3 + 0.6 = 3.6. Both examples only work out if that added term is 0.6. TimberFootingMax is a footing limit, so using it here probably happened because it once held the same value. Any retune of footings then quietly raises or lowers every roof and chimney. That would leave the chimney out of step with the ridge and the comments out of date.

I am replacing the constant in both expressions with a literal 0.6f. That keeps the roof independent of the footing setting and matches the comments. Only these two expressions change. The overhang handling and the chimney's BlockHigh and BlockExtent sizing stay as they are. I still need to check whether TimberFootingMax is used anywhere else for roof geometry. A test should pin depth 6 and pitch 1 to a roof rise of 3.3 and a chimney column of 3.6. The chimney result should also stay the same when the footing constant changes.